The costume awakening test stops once the user data holds the new memoria ID. It never checks what the player sees afterwards. Extend it to cover the return to the awake list. The awakened costume should be listed first, shown with the pink rarity, and tapping it again should say it can't awake anymore.

The awakening test today stops at the data. It checks that memoria instance 1 now has id 20001002 and that instance 10 is null. It says nothing about the screen after the awakening effect, so a regression in how the awake list refreshes would go unnoticed. A data check alone can't catch a stale icon or a costume that still offers awakening. For that, the test has to drive the UI the way a player would.

So I'll let the effect play. I wait, then tap MenuFade, since a tap ends the effect, and wait again for the list to rebuild. Then I find CostumeIcon_0 and check two things: its MenuEquipIcon reports instance_id 1, and its rarity_star_sprite_ UISprite, read through Player.SceneTable, shows common_rare_star_pink. CostumeIcon_1 should still have an icon_text_ label, which confirms the rest of the list is there. Finally, tapping CostumeIcon_0 should open PopupNormal with "Memoria cant awake anymore". The wait counts are a guess and may need adjusting if the transitions take longer.